The tile-index variables in the sprite background-collision routine have names that don't match the coordinates they come from. The block index computed from `chkx` is called `ctxb`, the one from `ctx` is `cctxb`, and the one from `ncty` is `ncctyb`. Meanwhile `nctxb`, `cbxb` and `ncbxb` follow a clean "coordinate + b" pattern. This makes the up/down/left/right and gate checks hard to read and easy to get wrong when editing. I want every index named after the coordinate it is derived from, with collision behaviour left exactly as it is.

The routine computes a set of float coordinates (`chkx`, `chky`, `ctx`, `cty`, `cbx`, `cby` and the "next" versions `nctx`, `ncty`, `ncbx`, `ncby` that add `vx`/`vy`). It then turns each into a tile index by dividing by 16, flooring, and clamping into `0..fldw-1` or `0..fldh-1`. Those indices feed lookups into `Game_StageInit.fldhit` and `Game_StageInit.fld`. These lookups set `hitUDLR` for the four directions and `gate[0]`. They also drive the `num == -1` check against `fld` and the `num == 4 || num == 5` direction-flip logic.

The logic is fine; the naming is not. Half the indices follow "coordinate name + b" (`cbxb`, `cbyb`, `nctxb`, `ncbxb`, `ncbyb`), but the rest are shifted. `ctxb`/`ctyb` actually hold the `chkx`/`chky` tiles. The `ctx`/`cty` tiles live in `cctxb`/`cctyb`, and the `ncty` tile is `ncctyb` with an extra "c". Reading a condition like the upward hit test, you see `ctxb` and naturally assume it is the tile under `ctx`, when it is really under `chkx`. That mismatch is exactly the kind of thing that causes a wrong edit later.

The fix is a pure rename. `ctxb` becomes `chkxb`, `ctyb` becomes `chkyb`, `cctxb` becomes `ctxb`, `cctyb` becomes `ctyb`, and `ncctyb` becomes `nctyb`. I considered restructuring the repeated three-way lookups into a helper, since the same pattern appears for `fldhit == 1`, `fldhit == 2` and `fld == 1`. That would be a larger behavioural-risk change for no functional gain right now, so I keep the expressions as they are and only change identifiers.

The danger with this rename is that `ctxb` and `ctyb` are reused with a different meaning. If I rename `cctxb` to `ctxb` before moving the old `ctxb` out of the way, or miss one use site, the code still compiles and silently checks the wrong column or row. So I have to update every occurrence in one consistent pass. That covers the declarations, the up, down and gate tests across the x tiles, the left and right tests across the y tiles, and the `fld` check under `num == -1`. It also covers both copies of the `num == 4 || num == 5` block, one in the downward branch and one in the upward branch marked as identical to it. Afterwards I should grep the file for `cctxb`, `cctyb` and `ncctyb` to confirm none remain. I should also re-read each `chkxb`/`ctxb` use to confirm it pairs with the same coordinate as before. The parts of the method outside these hunks still need a look in case any of the old names appear there too.

Nothing outside this method should be affected, because these are locals. The clamping bounds, the `/ 16f` tile size and all comparison values stay untouched, so in-range and edge-of-map inputs are handled identically.

A test should pin down that collision results are unchanged. For a sprite placed at and near tile boundaries, moving in each direction, `hitUDLR`, `gate[0]` and the resulting `cvx`/`vx` flips for `num` 4 and 5 should match the previous behaviour. Include a case where `chkx` and `ctx` fall in different tiles so a swapped index would show up. Include one at the clamped map edges as well.